The open (not yet ordered) quote state is written as several different QuoteStatus members across the code: Open, Active, New, NewUnordered, OnSearch, bQSEstimate. Each check looks for a different one, so open quotes can be misclassified. All code should treat a single value, None, as open.

Here the local quoteStatus starts at QuoteStatus.Open, next to the other defaults (empty names, zero drop counts, default locations and errors) set before the quote data is read. It is probably passed by ref into the local data access method GetQuoteDataForSingleQuote, which presets status itself. That preset is moving to None, so this initial value should match. Otherwise the same quote would start out as "open" under one member here and another there, and later comparisons against None would miss it.

I'm only changing the default and leaving the rest of the method alone. Other code still needs the same move. The SQL status update that clears ContractDate and BookDate, the advanced search filters and labels, the LIM-number and incremental-insert checks, the print warning and the image re-rendering all have to test None. Anywhere that still names Open probably needs a look. A test should load a quote id with no matching row and assert the status comes back as None.